The parameters form and the external transfer form each scan the BUS1 to BUSn folders under the data path. Each opens every business database and reads its name, and the two loops are nearly identical. I want one shared way to get the list of existing businesses, numbered and named, that both forms use. The point is that the folder and database reading lives in one place and the two forms stay consistent.

Today frmParameters.Get_BusinessList loops BusCnt from 1 to mxBusNo. For each number it builds DATA_PATH & "BUS" & n & "\" & PRODUCT & ".MDB", and when that file exists it opens a Jet connection, reads "Business Name" from [Business Parameters] and adds the trimmed name to the combo box. Before each name it pads with blank items so that a business's index equals its number, after the "(Please Select)" entry at index 0. frmExternalTransfer does the same scan, skips BusNum, and adds the name padded to 70 followed by the number. I'll move the scan into basFunctions as a function that returns a SortedDictionary of Short to String, keyed by business number.

A dictionary keeps the numbers, and because it is sorted, iterating it keeps the order ascending. That matters because the parameters form still depends on the padding loop, which compares Items.Count against Business.Key. Gaps, such as a missing BUS2, must still leave blank slots, and the first business must land at index 1.

The external transfer form filters on the key instead of the loop counter. Its list used a cnBus the method never declared; I'll check where that comes from, since the form no longer touches it once the shared function opens its own connection.

A test should cover a data folder with missing business folders and check that each name sits at the index matching its number.